The final crow's blue attack, where feathers fan out and are shot at the rider, has no test coverage. Nothing pins down how it behaves: the feathers should stay harmless until the animator leaves the blue attack's ready state, then all become armed. The first feather that meets the rider's body should disarm every feather. The attack should end once the feathers pass the camera's recycler, and it should be reported as a blue miss only when no feather hit. A test should hold this across repeated attacks so future changes cannot silently break it.

The test class already sets up the final crow through the `Crow<T>` helper. That helper builds the crow as the ALDAREX scene holds it, with one attack of a chosen type, the eye of its colour, and state behaviours on its animator's controller. Nearby tests probably cover the other attack colours in the same style: a race scene from `RaceStage.Scene()`, a vehicle, `EngineLoop` stepping, and reflection helpers `Get`/`Set` to reach private fields. The blue attack, `CrowFeathersAttack`, has no test of its own, so I want one that covers the feathers' whole life cycle.

The feathers attack needs more setup than the generic helper provides. It needs a feather prefab whose damager has a collider, since the feathers are instantiated from it. The damager also has to be tagged "Damager", which the rider's body trigger probably checks. It also needs start and end placeholders under `_relativeRoot`, so I'll add three of each, and I expect `Init` to build one feather per pair. After `crow.Init(false)` I read the private `_feathers` array and map each to its `ALDAREX_FeatherDamager`, asserting there are exactly three. That count confirms the placeholders were picked up the way I assume.

The attack is driven by the animator. I'll create a `CrowBlueAttackReadyStateAnimatorBehaviour` and pass it into the crow's controller. Once the attack is running and some frames have passed, every damager should still be off. Calling `OnStateExit` on that behaviour stands in for the animator leaving the ready state. After that, all damagers should become armed within a bounded number of frames, and the feathers' `RecyclerSlave` should be active. That separates "fanning out" (harmless) from "shot" (armed).

The hit path is the subtle edge case. I send `OnTriggerEnter2D` both ways: to the second feather's damager with the rider's body, and to the vehicle's `_bodyTrigger` with that damager's collider. That way both sides of the contact run. Afterwards every damager, not only the one that hit, must be off, because one hit disarms them all. Otherwise the other feathers could hit again in the same volley. I hit with the middle feather rather than the first so the test can't pass merely because index 0 is special.

The attack ends when I fake a `RecyclerMaster` on a new GameObject with a collider and send its trigger the slave's collider. At that point `isRunning` must be false. I loop the attack twice. On the first pass nothing hits, so `onMiss` must have recorded exactly one `Blue` and the vehicle damage must be 0. On the second pass a feather hits, so the misses list must still hold a single `Blue`, and damage must rise to 1. Asserting `vehicle.damage` equal to the loop index captures both outcomes in one line. Running the attack twice also checks that the feathers re-arm after being disarmed and recycled, and that state left over from the first volley does not leak into the second.

Only the test file changes. The frame limits for `RunUntil` are generous bounds, not timings I depend on. The `Body(vehicle)` helper and `RaceStage.Child`/`Prefab`/`Send` are assumed to already exist in this test suite, and I should check their signatures before relying on them.